Read-only Gantt activities can still be resized and dragged if their data source is writable. Today only summary items and read-only data sources block these edits. An activity marked read-only should refuse both resize and move, so locked rows actually stay untouched.

Right now CanStartResize refuses a resize when the base behavior refuses, when the item is not a DataBoundPlanActivity, when it is a summary, when its DataSource reports IsReadOnly through dynamic, or when the dragged end is blocked for correction. The activity's own IsReadOnly flag is never consulted. So an item flagged read-only on its own, inside a writable source, can still be resized. The move behavior's drag check has the same gap, and I'm fixing it there too so the two gestures agree.

I'm adding resizedItem.IsReadOnly to the existing early-return condition next to IsSummary. I'm not folding it into the data-source check. The item flag is a plain property that gets checked before the dynamic access, and the short-circuit means a read-only item never reaches the dynamic lookup. I'm also updating the doc comment to match. Tests should cover a read-only item in a writable source refusing both resize and move, and a writable item in a writable source still being allowed.